The monitor mishandles several device replies. An I/O name with an accented character comes out garbled when its bytes arrive in two separate reads. If a frame is cut off and a new one starts, the good reply after it is lost. An IONAME reply that contains a name like "TRIG lamp" is treated as a trigger reply and is also written to the saved config. Temperature readouts label sensors by their place in the list, so T2 shows as T1 when T1 is missing. A failed IONAME parse leaves no trace in the log. I want all of these replies decoded, dispatched and labelled correctly.

Right now the data handler turns each received chunk into text with Encoding.UTF8.GetString on that chunk alone. The comment above the call already admits the flaw. When a multi-byte UTF-8 character is split at a chunk boundary, each half decodes to a replacement character. The framing state in rxState and the partial frame in rxBuffer carry over between chunks, but the decoding does not. The fix is to hold one Decoder from Encoding.UTF8.GetDecoder in a field for the life of the handler. Each chunk goes through its GetCharCount and GetChars. The decoder keeps the dangling bytes until the rest of the character arrives. The framing code stays the same because it still gets a string.

The framing in WAIT_ETX appends every character. On a second '{' it sets rxState back to WAIT_STX. That '{' then does not start anything, so the characters after it are skipped until the next '{'. When the device sends a truncated frame followed by a complete reply, the complete reply is thrown away. I keep the state at WAIT_ETX and reset rxBuffer to "{", so the new frame starts at that brace. Replies are handled as flat frames, so the most recent '{' is the start that matters. The other monitor's handler has the same bug and the same decoding issue, so I fix both the same way.

Dispatch works by running Contains on the frame text in a fixed order: TRIG, then TCON, then DUALRF, and IONAME after them. An IONAME reply lists free-text names. A name such as "TRIG lamp" therefore makes the frame look like a trigger reply, and the IONAME handler never sees it. I considered parsing the JSON first and switching on the top-level key. That would mean rebuilding the whole cascade and every handler. The smaller fix is to match the quoted key followed by a colon, such as "\"TRIG\":", for the checks that come before IONAME. A name value never has that form. The saveConfig filter has the same weakness with "UPTIME", so I change it to the keyed form as well. I leave the BCAST check unchanged.

The IONAME handler catches exceptions and drops them silently, and its comment says so. I add Util.LogDebug calls that record the exception, the raw chunk rx and the command. The layout matches the "Ups:" logging used elsewhere, so a bad reply can be diagnosed. A name count other than 26 is still dropped without a message, and the comment still says so.

The temperature summaries in ToString build labels from a running counter, cntTemp here and i in the other file. When a sensor is absent, every label after it shifts down. Each TempSensor carries a number, so I use V.number (and t.number) for the label. The counters then become unused, and I may remove them. In the other file, a REPAM data ToString concatenates a plain string containing {DI[0]} and similar placeholders. Those print literally, so it needs the $ prefix to interpolate.

Tests should cover these cases. A UTF-8 name split across two DataReceived calls should arrive intact. A truncated frame such as "{\"TRI" followed by a full TRIG reply should dispatch that reply. An IONAME reply with a name containing TRIG, TCON or DUALRF should reach the IONAME handler and not the others. A frame whose UPTIME appears only inside a value should not be skipped by the save filter because of that. A temperature list missing T1 should print T2 first. An IONAME frame that fails to parse should produce the debug lines.